The month data tab in the property grid loads its picture from a fixed folder on one developer's disk, so it breaks on any other machine. It should ship with the program. A month name label with its background image cleared should also keep painting normally.

Today the Bitmap getter of CommonMonthDataPropertyTab builds a System.Drawing.Bitmap from an absolute path under "D:\My Documents\My Pictures". On any machine without that file, creating the bitmap throws, so the grid cannot show the tab. The month item already has its own picture, docItemImage_Month.gif, so I will load the tab's bitmap from that embedded resource through the Bitmap(Type, string) constructor. That keeps the picture inside the assembly, rather than adding a settings path or a copied file that could go missing. The resource name has to match how the project embeds it, and I still need to check that.

In the tests, I will assert that a fresh CommonMonthDataPropertyTab returns a non-null Bitmap, so the missing-file failure cannot come back. While I am in the label tests, I will also set the selected label's "Bkg Image" row to null, paint the form, and check that the label's BackgroundImage stays null. That pins down that a label with no image paints without one and probably does not fail on the null.